In the mysterious store item detail, the local holding the player's owned count of the item is named `num`. That says nothing about what it holds, and the code around it already warns that two different counts are in play. It should have a descriptive name, with behaviour left unchanged.

In MySteriousStoreItemDetail, the detail view looks up how many of the item the player owns through GameContext.q().v().V() with the ItemId() of m_propInfo. It stores the result in a local called `num`, colours it with colorEnouth, and formats it next to UseCount() into text 13222. The comment above warns that colorEnouth comes from IfChipsEnough, which compares ItemCount() against UseCount(), while this count is looked up by ItemId(), so the two can disagree. A generic `num` hides which of those quantities is on screen, and that makes the warning harder to act on.

I will rename the local to `ownedCount`. I am not touching the lookup or the colour logic, because changing either would alter behaviour, and this task is only about readability. Renaming the similar generic locals elsewhere follows the same pattern. The variable is used only in the next line, so nothing else changes. No test is needed beyond checking that the code compiles and the formatted text is identical.